Several method names in the configuration controller are misspelled: InitilaizeSupportedProfile, UpdateCurrentSelectedTaskForPersistance and GetDeviceAssmblyMembers. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

This file calls two misspelled methods. During setup, CetControlInterfaceHandler.InitilaizeSupportedProfile runs before the PRM parameters are initialized. After the model loads, the task handler's UpdateCurrentSelectedTaskForPersistance runs. Both are defined elsewhere, in the CET handler and the task handler. So the fix is a rename at each definition plus a matching update at each call site, not only a change here. The private GetDeviceAssmblyMembers in the process-data code gets the same treatment. Because it is private, only its two call sites there need to change.

I am renaming outright rather than keeping the old names as obsolete forwarders. These look like internal controller methods, so a clean rename seems fine. I still need to search the whole solution for other callers, including reflection or string references, before relying on that. Nothing about behaviour should change, and the call order here stays the same. If the build succeeds and the existing load and initialization tests still pass, that shows no compiled caller was missed, though not reflection or string references.